The headless host always opens the game's start scene. The level editor cannot be reached from it at all. Designers and tests need a way to start the host straight into the level editor. They also need to drive its menu actions from the console: clear the field, load, save and play-test a level by number. The Unity editor's menu isn't there to call them.

Right now the host's entry point pulls an optional Facebook test user out of the options. It takes the first remaining option as the persistent data path, starts the game server, registers scenes and unconditionally loads Scenes.GameStart. The console loop only knows frames, seconds, click, tap, key, tree and quit. The editor's scene and its menu are otherwise only reachable through the Unity editor. So I'll accept a "--creator" switch. It has to be removed from the options list before the persistent path is read, because otherwise it would be taken as options[0]. The switch picks Scenes.Creator instead of GameStart. A bare flag is simpler than a scene-name argument. The only alternative needed is the editor.

For the menu, I add an "editor" command that hands its argument to Scenes.EditorMenu and then steps the host once, the same way the key command does. The parsing of "clear", "load N", "save N", "play N" lives with the Creator scene code, and Scenes.Register registers the scene. The help text must list the new command. A test should load the Creator scene and issue "editor load/save/clear/play" through Program.Execute. It should check slot contents survive a save and reload, and that play-test loads the ToyToy scene with the edited chips.